In site management, DranoTix slave devices are treated like stand-alone DranoTix devices. They get the stand-alone setup and operation panels and the stand-alone tab visibility. A slave device should get its own configuration page instead, and stand-alone devices should behave as they do today.

This method picks `deviceSetupRegion` and `deviceOperationRegion` using `device is DranoTixStandAloneDevice`. An `is` check also matches subclasses. `DranoTixDevice` is probably derived from the stand-alone type, so a slave device falls into the stand-alone regions. I will add `!(device is DranoTixDevice)` to that condition. I prefer this to an exact `GetType()` comparison, because an exact comparison would also drop any other subclass that should still get the stand-alone layout.

The two view models that set `VSSAVisibility` have the same problem. Their conditions repeat the `DranoTixStandAloneDevice` test, so I will replace the repeated test with the same exclusion. The new DranoTix module registers a configuration view into the slave configuration region. Whether this method needs its own branch that points a slave device at the slave regions still needs a look. Tests should check three things: a `DranoTixDevice` is not routed to the stand-alone regions, a plain stand-alone device still is, and `VSSAVisibility` is not made visible for a slave device.